The test classes each carry their own private helper for starting the program on a gauge type with its example bus, and these helpers have drifted apart. One way to start the program for a given gauge, usable from any test class, would stop the copies diverging further.

Today GaugeTests keeps a private shared Program helper. It takes a gauge index, writes an ini that selects that index under [LastUsedFuelgauge], and picks the example bus from a Gauges name array: bq40z50, bq27742-g1, bq27z561-r1. By default it then clicks SetScanAllToolStripMenuItem. ProgramTests has its own Program that takes a bus name plus an index, so the caller has to keep the name and the index in step. I'll move the GaugeTests version, with its optional Bus override and Scan flag, into the Bench module as a public function and delete the private copy here.

ProgramTests then calls Program(n, Scan:=False), because its tests never scanned. Its old ini also set ScaningInterval=2000 and LogInterval=5000, and the shared helper does not. The interval test still expects "2000" and "5000", so I need to check that those values come from the program's defaults. The existing gauge tests should keep passing unchanged.